BattleEffectConfig exposes the parsed effect-specific configuration through a property named `AEffect`. The name is unclear and hides what the object is: the type-specific sub-configuration built from the record's `type` attribute. It should be renamed to something descriptive, with all callers and tests updated.

BattleEffectConfig keeps a private `aEffect` field of type EffectConfigs. The script entry point fills it by building the type name from the `type` attribute: it strips everything from the last "Effect" and prefixes "BattleSystem.". It then creates the instance with Activator and runs FromCommonScript_mono and FromScript_mono on it. CreateInstance delegates to it. It is a per-type sub-configuration, but `AEffect` reads like an effect instance. I'll rename the property to `SubConfig` and the backing field to `_subConfig`, matching the underscore style of `_typeName` and `_cover`. Behaviour stays identical.

Consumers have to follow, so the VisibleRole trigger check that casts `Config.AEffect` needs updating. Other references across the project probably need a search too, because the old name disappears entirely. In the test that parses record 1017, the assertion becomes `Assert.IsType<Damage>(config.SubConfig)`. The level-table values and the null lookup for 999999 stay as they are. That test pins down that the rename doesn't change parsing.